The SMART service code that queries WMI spells out fully qualified System.Management names at every use. Every searcher, scope, query, object and exception type carries the namespace, and each foreach loop casts the WMI result collections with Cast<ManagementObject>(). This makes the disk-index lookup and the root\WMI queries hard to read and inconsistent with the rest of the codebase, which is being cleaned up the same way in other files. The goal is shorter, idiomatic code with exactly the same runtime behaviour: the same queries, the same disposal and the same error handling.

Right now SmartService enumerates Win32_DiskDrive for Index, PNPDeviceID and SerialNumber. It also runs two queries against the root\WMI scope: one over a class passed in as wmiClass, collecting byte arrays per instance, and one over MSStorageDriver_FailurePredictStatus, collecting booleans. Between them these spell out System.Management.ManagementObjectSearcher, ManagementScope, SelectQuery and ManagementObject in full. The error handler also names System.Management.ManagementException in full. None of this is a bug. It is noise that makes the WMI code harder to scan than it needs to be.

The fix is a `using System.Management;` directive at the top, with the qualifiers dropped everywhere. I am doing the same in CompositeSource, which gets System.Text.RegularExpressions, and in ApiEndpoints, which gets SystemMonitor.Models. Keeping the style consistent across those files matters more than any single line. A type alias is an option, but a plain namespace import is simpler and nothing in the file looks likely to collide with these type names. The compiler will catch it if something does.

The .Cast<ManagementObject>() calls can go as well. A foreach with an explicit iteration type over the non-generic ManagementObjectCollection already casts each element to ManagementObject. The element type and the exceptions stay the same, so LINQ's Cast adds only an extra iterator layer. The explicit `using (d)` and `using (o)` blocks that dispose each object remain, as does the outer `using var` on the collection, so disposal behaviour does not change. I should still check whether anything else in the file uses LINQ before I worry about any LINQ import. Implicit usings probably cover it either way.

No new test is needed, since behaviour is unchanged. The existing build has to succeed with no ambiguous-reference errors, and the SMART reads should return the same dictionaries as before. The two catch branches also need to behave as before: ManagementException logged at debug level, and UnauthorizedAccessException logged as access denied.